The end-to-end run tests misread what they check. The test that claims a runner on the skate survives what kills one without it actually passes through a helmet death: the bought helmet makes the runner crash and come back on the skate. Nothing pins the helmet count in play or in saved prefs. Nothing checks the upgrade levels and weapon counts after a run, or that the shotgun count is saved. The rule that the skate shields from vehicles only for its first two seconds is untested. These behaviours need direct coverage so later changes cannot break them unnoticed.

Right now the skate test taps buttonLifeUpInGameRenderer, waits 40 and matches obstacle_hit, player_invincibility, zombie_smash, a second obstacle_hit and then GAMEOVER. Its name says the skate saves the runner. But tapping that button buys a helmet. The sequence only makes sense as: the first hit costs the helmet, the runner crashes, it is recreated on the skate, and it later dies for good. The player_crash between the two hits is the part the test skips. So I am renaming it after what really happens and adding player_crash to the pattern. I am also adding a show one tick after the tap to check "helmets 2,", and checking that lifeCount=2 ends up in the prefs file. That means the test needs its own prefs file through ExampleRun.Prefs, not the plain Run helper.

The other claim, that the skate beats what kills a runner without it, deserves a sharper test than a whole run. I am writing an in-process test. It builds the camera and the runner prefab, which means making Scenes.Player public. It sets StageHandler.playerRecreated and the top invincibilityDurationLevel, then drops a trigger box on the ENEMY_02 layer onto the runner. After 30 frames the car should leave the runner LIVE. After another 45 frames enableInvincibility should still be true, yet the same car should kill it with causeOfDeath VEHICLE. That pins down that the vehicle shield is shorter than the general invincibility. Moving the car away between the two hits keeps the first contact from carrying over into the second check.

The first run test only checked "coins 1,". I want it to pin the whole levels line (coins, stars, magnet and skate at 1, chainsaw 18, shotgun 29) and to check that shotgunCount=29 is persisted next to availableCoins. The code that prints the levels and helmets is probably in the harness's show output, and I still need to confirm where it comes from.

The runner status line will also report the camera position and its facing. That costs nothing and helps when reading a failed run. The tests match with Contains and regex fragments, so the longer line should not break any existing assertion.